Tidy two small spots in the ShogiBoard script that read awkwardly: the starting vertical orbit angle of the camera, and the loop that rebuilds captured pieces beside the board. Both should read plainly while the camera start position and the prisoner display stay exactly as they are.

In the setup code, orbitV is set to mouseMaxV*1.0f/2.0f, which puts the camera halfway through its allowed vertical range. The *1.0f is probably there to force floating-point division. The divisor 2.0f is already a float literal, so the division is done in floating point whether mouseMaxV is an int or a float. Dropping the multiplier therefore gives the same value, including for odd integer values of mouseMaxV. Keeping the existing comment covers the intent.

In the prisoner rebuild loop, j is copied into a local k. k is then used both for game.GetPrisoners(i, k) and for the (Koma) cast passed to InstantiatePiece. Nothing captures k in a closure and nothing changes it, so the copy adds nothing, and I can use j directly in both places. Pieces should still be placed at GetWorldCoordinatePrisoners(i, pos) with the same rotation. A check should confirm the camera still starts mid-range and that each side's captured pieces still appear with the right types and counts.